The octree node types store their data in fields with opaque names: `ahy`, `ahz`, `aia` in `Size`, `aib` to `aig` in `MinMax`, `ain` in `LeafNode`, `aim` in `TreeNode`, and `aih` to `ail` in `OctreeNode`. Each type then wraps these fields in readable properties, and some fields are wrapped twice. Code that uses the types reaches for the fields and the properties at random. Readers have to keep a key in their heads to follow the geometry. I want each field named for what it holds, with one obvious way to reach each value. Behaviour must not change.

Every record-like class in this octree namespace has the same shape. It has internal fields with meaningless names, and public or internal properties that forward to them. `Size` exposes `x`, `y` and `z` over `ahy`, `ahz` and `aia`. `MinMax` exposes `xMin` to `zMax` over `aib` to `aig`. `LeafNode` has a mutable `ain` and puts both an `Elements` get/set and a read-only `contents` over it. `TreeNode` has `daughterNodes` over `aim`. `OctreeNode` has `centre`, `size`, `parent`, contents and cached bounds as `aih` to `ail`. It exposes the node type twice, as a get/set `NodeType` and a read-only `type`. Its own `MinX`..`MaxZ` read `aih` and `aii.ahy` directly, so the type's own code skips its wrappers. Only the doc comments explain which letter is which.

The fix is to name the fields themselves, `x`/`y`/`z`, `xMin`..`zMax`, `contents`, `daughterNodes`, `centre`, `size`, `parent`, `nodeType` and `bounds`, and delete the forwarding properties. I considered keeping the properties and renaming only the fields. C# will not allow a field and a property with the same name in one class, though. Keeping both under different names would preserve the "two ways in" problem I want to remove. The properties add nothing: none validates or computes. One setter, `Elements` on `LeafNode`, only assigned the field, and `NodeType` did the same on `OctreeNode`. Making the field the single access point is simpler. For `OctreeNode` I'm choosing `nodeType` over `type`. It reads clearly at call sites like `oNode.nodeType as NodeType<TPoint>.Tree`, and it avoids confusion with the constructor parameter `type`, which I keep and assign to `nodeType`. For `LeafNode` the constructor parameter becomes `contents` to match the field.

The derived members keep their meaning exactly. `MinX` is `centre.X - size.x / 2.0` and `MaxX` is the same with `+`, and likewise for Y and Z. `getBounds` still caches lazily through `bounds ?? (bounds = new MinMax(...))`. Field order in the `MinMax` constructor call doesn't change, so the argument positions still line up.

Every caller that used either the old field names or the removed properties has to move over. The axis helpers need it: `positionOfNodeAlongAxis`, `dimensionOfNodeAlongAxis`, `booleanTripleFromPosition` and `applyToSubnode` all read `aih`, `aii` or `aim`. The closure helpers that switch on `oNode.type` need it too. So do the leaf and tree helpers that read `ain` and `aim`. Some of those helpers have similarly opaque names (`atc`, `ate`, `ati`, `atl`), and since I'm in that code anyway I'll give them descriptive names. Anything that wrote through `Elements` or the `NodeType` setter now assigns `contents` or `nodeType` directly. The compiler will flag every remaining use, so the rest of the project just needs a full build. Doc comments that mention the old letters need updating as well.

One edge to check: these classes are `[Serializable]`. If anything persists trees with a field-name-based formatter, renaming fields would break reading old data. I'll look for such persistence before settling. Probably nothing stores them long-term.

Tests should pin down that nothing moved. `MinX`..`MaxZ` should come out as centre ± half size per axis, and `getBounds` should return the same cached instance on repeat calls. `positionOfNodeAlongAxis` and `dimensionOfNodeAlongAxis` should give Y and Z for those tags and fall through to X otherwise. A point exactly on the centre should count as the upper octant. A tree built with leaves of up to 16 points should return the same points and containing nodes as before.